The news popup ignores three of its settings. It shows the item description even when the description option is off. The "always on top" option does not keep it above other windows. The semitransparence value, a percentage like the one the main window uses, gives a wrong opacity once the fade-in ends. The popup should follow all three settings as configured.

In the newsik constructor the description label is always filled with desc, so common:newswindow:description is never consulted. Where the window is positioned, the "alwaysontop" setting goes into Me.TopLevel. That property only says whether the form is a top-level window. It has nothing to do with staying above other windows; TopMost does that. After the fade-in loop, Opacity is set straight from common:newswindow:semitransparence. That value is a percentage (a test config sets it to 80), so the raw number makes no sense as an opacity, which runs from 0 to 1. It needs scaling by 0.01.

Each fix stays small. For the description I pick between desc and an empty string with IIf on the config flag, rather than hiding the label. I assign TopMost in place of TopLevel. I multiply the opacity by 0.01 at the single place it is applied after the fade. The fade loop and the ttime handling stay untouched. The new test that serves a feed over HTTP sets description=True and semitransparence=80. It should check that the popup shows the description, comes up topmost, and ends at an opacity of about 0.8.